The weight update clamps every adjusted source weight to hard-coded bounds. The configured DEVIATION_LIMIT is never read, so changing it has no effect. The clamp should follow DEVIATION_LIMIT around 1.0, so that tuning that one setting actually changes how far weights can drift.

Right now the update multiplies `oldW` by `1.0 + delta`. `delta` is `MOMENTUM_FACTOR` on a hit and -0.18 on a miss. The result is clamped to the literal range 0.5 to 1.5, then rounded to four places and stored in `currentWeights[sourceName]`. A comment says these bounds are literals and that `DEVIATION_LIMIT` is not read. So the constant is misleading: editing it does nothing. The fix is to derive the bounds as `1.0 - DEVIATION_LIMIT` and `1.0 + DEVIATION_LIMIT`. That keeps the range centred on the neutral weight 1.0, which matches the shape of the current 0.5–1.5 range. I also drop the comment, since it would no longer be true.

The existing comment's examples, 1.2 going to 1.38 and 1.4 clamping to 1.5, only stay valid if `DEVIATION_LIMIT` is 0.5. I still need to check its value and update those examples if it differs. If the limit is 1.0 or more, the lower bound becomes zero or negative, and `Math.Clamp` throws if the lower bound exceeds the upper bound. A test should pin a miss and a hit at the edges so that results land exactly on `1 ± DEVIATION_LIMIT`.